The cache class has misspellings that show up wherever people read or call it. The public method that returns the company list is spelled "GetComapanies", the company lookup's parameter is "comapnyID", the region is labelled "Comapnies", and the lookup helpers use a local called "finfExisitng". Callers have to type the misspelled name, and the names make the code harder to search and review. The company list method should be callable as GetCompanies, and the names should be spelled correctly throughout. Caching, server calls and error handling must behave exactly as they do now.

The three collection loaders (contacts, projects, companies) follow the same pattern. Each reads the stored fingerprint and calls the matching AppModel.Instance method with dbHash passed by ref. If the result code is NoChanges it returns a copy of the cached list. Any other code besides Success throws. On Success it saves the loaded flag and the new hash. The three by-ID lookups also match each other. LocalOnly reads only the cache. LocalPriority checks the cache first and then the server. Server always asks the back end. A server hit removes any stale entry through a lazily created predicate before adding the fresh object. None of that logic needs to change. The problem is only names.

The worst one is public. GetComapanies is the entry point for the company list, so every caller has to reproduce the typo, and anyone searching for "Companies" misses it. GetCompanyByID's parameter comapnyID matters too, because a C# caller using a named argument writes that name. The rest is internal. The region label "Comapnies", the local finfExisitng in each of the three ByID methods, and serverResults all make the code noisier. serverResults is plural but holds a single result object with one ResultCode, so I'm renaming it to serverResult.

I could keep the old method name as a forwarding wrapper marked obsolete, so outside callers keep compiling. I'd rather not leave a second misspelled entry point in the class unless something actually needs it. So I'll rename outright: GetComapanies becomes GetCompanies and comapnyID becomes companyID, along with the local renames. Before doing that I have to search the whole solution for GetComapanies and for any named argument comapnyID:. I also need to check for string-based or reflection lookups of the method name, which the compiler won't catch. My guess is that the method is only reached through this class's own consumers, but I'll confirm rather than assume. If a caller exists outside the solution, the wrapper becomes the fallback.

Renaming the parameter inside GetCompanyByID means updating every use in its body. That covers the LocalOnly FirstOrDefault, the LocalPriority FirstOrDefault, and the AppModel.Instance.GetCompanyByID(out retValue, ...) call, so that none of them still points at a now-missing identifier. The findExisting rename has to cover both the declaration and the `??` assignment inside RemoveAll. That expression assigns the delegate on first use and reuses it afterwards, and the rename has to leave that unchanged. The delegate still captures retValue and compares on ContactID, ProjectID or CompanyID as it does now. I'll keep the existing comments, including the ones about dbHash being updated by ref and the loaded flag being left alone on NoChanges, since they still describe the behaviour accurately. I'm not touching the misspellings inside comments ("incase") in this pass. That's cosmetic and outside the identifiers.

There are edge cases to keep intact. A NoChanges result must still return without touching the flag or hash. A non-Success code must still throw with the same message format. A server miss in GetCompanyByID must still return null and leave the companies list as it was. Everything still happens inside lock on the respective list. None of these paths change, but the rename touches the lines that implement them, so a slip would be easy.

A test should call GetCompanies through each CollectionRetrieveMode and confirm it returns the cached list on NoChanges and throws on a failure code. It should also call GetCompanyByID using the named argument companyID: in each EntityRetrieveMode, to pin the new public names. On top of that, the whole solution should build cleanly, which shows no caller still references the old spelling.